The design-check status names are being brought down to one shared vocabulary across the section code, and this stage step still refers to the old name for a passing row. Once the status set is renamed, this file no longer builds. Its pass rules need to keep their meaning under the new names. A row counts as passing when it either passes or is unverified, and that has to stay true for single rows, for both ends of a member and for the links rows. The file also carries imports it probably no longer uses.

In this stage step, DesignCheckStatus.Ok appears in three places. The first is the Passes helper. The second is the end-to-end check, which needs both the left and right rows to be Ok or Unverified. The third is the All over the links rows from SectionCheckEngine.LinksRowsOf. The status enum is getting a single vocabulary: elsewhere, Passed and Ok both become Pass, Skipped becomes NotRequired, and NotRun becomes NotApplicable. So Ok will no longer exist, and each of these spots has to move to DesignCheckStatus.Pass.

The rename is one-for-one. I keep the pass rule exactly as it is, with Unverified still counting as a pass, because other code reads these rows under the same rule and they must stay in step. The end-to-end expression relies on the `is … or …` pattern binding more tightly than `&&`. Swapping the member name leaves that grouping alone, so the two ends are still tested separately. The comment above that expression still says "Ok or Unverified". It is worth updating so it does not name a status that has gone. I also drop the BillOfMaterials and Curves usings, which this file probably no longer needs; the build will confirm that.

Every other use of the old status names in the solution needs the same pass, including the view models and projections that already switch on these values. Tests should pin down a few cases. A Pass row and an Unverified row each count as passing, and any other status fails. The end-to-end check fails as soon as either end fails. A links set fails if any single row fails.